The M-Bus packet class writes the long-frame start byte (0x68) and the stop byte (0x16) as bare hex literals. It does this in the default StartField, in the long and short frame serialisers, and in the length header writer. The same framing values are also hard-coded in the parser and elsewhere in the library. Nothing ties these copies together, so a reader has to know the protocol to understand them, and they could drift apart. Framing bytes should come from one named, shared definition so that building and parsing frames clearly use the same values.

Today MbusPacket defaults StartField to 0x68. The length header writer emits 0x68 before and after the two length bytes. Both the long-frame path in ToBytes and ToShortFrameBytes finish with a checksum followed by 0x16. The parsing side checks packetBytes[offset] against 0x68 and the byte after the checksum against 0x16, and it spells these as literals too. The values are right, but they mean nothing on their own, and nothing ensures the builder and the parser agree.

MbusHelper already holds CalculateChecksum, and both sides call it. That makes it the natural place for FRAME_START_BYTE and FRAME_STOP_BYTE. I prefer that to a private constant per class, because the parser and the packet builder then share one definition. Behaviour must stay exactly the same: same bytes, same order. The short-frame check in ToBytes compares StartField with 0x10, and that is a different start byte. I leave it as it is rather than folding it into the long-frame constant. The parser gets the same treatment, and I rename its priorChecksum and thisChecksum locals to inputChecksum and calculatedChecksum while I am in there. The NWK literals in the transport headers can move to enum members such as MbusNWK.FixedLongFormat in the same sweep. I still need to check that those enum values match 0x72, 0x5b and 0x7a exactly.

Tests should pin down serialisation byte for byte, since nothing observable should change. A long frame should start 0x68, len, len, 0x68 and end with checksum then 0x16. The length header should still emit 0xff when the data is longer than 255 bytes. A short frame should end with checksum then 0x16. A round trip through the parser should still succeed.